A card that closes on the 25th and is due on the 5th shows its projected invoice dated in the wrong month in the transactions list. The projection uses the due day inside the invoice's own month. Listing the month when the invoice is actually due misses it. The projected invoice entry should carry the real due date and show up in the month that date falls in.

Right now, in the loop over invoice months, the due date is built from currentMes's year and month plus ContaVencimentoFatura, which defaults to 10 and is capped to the month's length. The closing day plays no part. For an account whose due day comes before its closing day, the invoice for a month is really due in the following month. The code puts it earlier, so the due-date window filter drops it from the month it belongs in. I'll compute venc with FaturaRules.CalcularPrevisaoVencimento(mesano, vencDay, FaturaRules.NormalizarFechamento(cc.ContaFechamentofatura)), which applies the same rule as the rest of the invoice logic instead of a second hand-built date here.

Because a due date can now land one month after the invoice month, the scan has to start a month earlier. Otherwise the previous month's invoice, which comes due inside the requested window, is never looked at. The window filter still decides what gets listed, so scanning an extra month does not add anything out of range. The test should create an account closing on the 25th and due on the 5th with a charge today, list the month of the computed due date, and check that exactly one "[PREVISÃO] Fatura" entry appears, with that date and the charge's value.